The effects-container source file carries using directives for namespaces it no longer references, namely `ShakeItV3.UI.Components.EffectControls` and `SimHub.Plugins.DataPlugins.ShakeItV3.Filters.Abstract`. They clutter the header and suggest dependencies that no longer exist. The file should import only what it uses, with no change in behavior.

This file's header imports both `ShakeItV3.UI.Components.EffectControls` and `SimHub.Plugins.DataPlugins.ShakeItV3.Filters.Abstract` alongside the namespaces it really relies on: effects, container attributes, filters, audio outputs, Newtonsoft.Json and WPF controls. Stale imports like these build up as code moves around. They make the file look coupled to UI effect controls and abstract filter types when it probably no longer is, and they hide what the file actually depends on. The same kind of cleanup is going on in many sibling files.

I'm removing only those two directives and keeping the rest, because `System.Windows.Controls`, the filters namespace and the others are likely still in use. Before dropping them, I still need to check that no type or extension method from either namespace is resolved implicitly, since extension methods are easy to miss. No test is needed beyond a successful build with no new errors, because runtime behavior stays the same.